The code that copies unfiltered parts into a new result uses the variable names `jobivar` and `jobindexTable`. These names don't say what the values are, so the remapping of test data onto the compacted part list is hard to follow. Rename them so the old-index-to-new-index mapping is obvious. Behaviour must stay exactly the same.

The loop over `newLf.pdata` does two things. It copies each part whose `filtered` flag is false into `resultLf.pdata` with a sequential index, setting `deviceNum` to index plus one. It also builds a table where position i holds the new index of old part i, or -1 if that part was filtered out. After that, each `testData3` in every header is re-pointed through that table, and only test data whose part is unfiltered is kept. The counter is named `jobivar` and the table `jobindexTable`. Those names are unclear and hide that they hold the next compacted index and the old-to-new lookup.

I'm renaming them to `newIndex` and `newIndexTable`. That is a pure rename inside this method, with the same types, the same logic and the same -1 sentinel, so nothing else needs to change. I'm not restructuring the loop, for example by dropping the redundant `temp` assignment, because this change should stay a rename. A check that filtered parts still produce gaps in the index mapping, and that test data lands on the correct compacted index, would pin down that behaviour is unchanged.